The known-error factory methods in the SBO.KnownErrors.Control classes are written inconsistently. Several build a KnownError in a temporary variable only to return it on the next line. Tidy these up so the catalogue builders read uniformly and stay easy to maintain, with no change to what any error entry contains.

Right now CreateFillOutAllRequiredFieldsKnownError and CreateOneOrMoreFieldsContainInvalidValuesError each build a KnownError with an object initializer. The initializer fills in Causes and Solutions. The result goes into a local called knownError, which is then returned straight away. The local does nothing, and the same pattern turns up in the sibling builders, for example the ECC entry and the SMTP list. I'll return the initializer expression directly. The id stays BaseId + id, and the causes and solutions keep their current contents, so the resulting objects are the same as before.

I'm not moving to the AddCause/AddSolution style that some other builders use. That would touch more lines for no benefit, and here the initializer keeps each entry declarative. There are no edge cases, because only the control flow around the return changes. Any existing tests that check the ids, cause text and solution text for these two entries should still pass unchanged. If such a test doesn't exist yet, it would be worth adding one that pins those values down.